The report image capture in the tabbed window frame passes the preferred zoom factor to the full-model capture through a private field. The field is set just before the call and cleared just after. This hidden state is fragile: if the capture throws, the factor is never cleared, and any later capture would silently pick up the report zoom. I want the zoom factor handed directly to the capture so its behaviour depends only on what the caller passes.

Right now the report path sets `mReportZoomFactor` from `Data.Preferences.GraphicZoomFactor.DoubleValue`, moves the title block for printing, and calls `GetFullModelImage()`. It then resets the field to null. Inside the capture, after `ZoomToVisibleExtents`, it checks `mReportZoomFactor.HasValue` and calls `ZoomBy` if so. The value exists only to carry an argument across one call. If `GetFullModelImage` throws, the reset never runs, and the field stays set for the next caller. The dependency is also invisible at the call site.

The simplest fix is to make the zoom factor an optional parameter of `GetFullModelImage`, next to `dpiOverride`, with default null. Then I can drop the field entirely. A try/finally around the field would also fix the leak, but it keeps the hidden coupling, so I'd rather pass the value explicitly. The report call becomes `GetFullModelImage(null, Data.Preferences.GraphicZoomFactor.DoubleValue)`. Other callers of `GetFullModelImage` keep getting null, which is what they effectively got before as long as the field was cleared. Adding a trailing optional parameter keeps existing calls compiling. Still, I should check for callers that pass `dpiOverride` by name, and for any other code that touched the field.

A test should confirm three things. First, the report capture applies the preference zoom after zoom-to-extents. Second, a plain `GetFullModelImage()` call does no extra zoom, including right after a report capture. Third, the title block is still restored after the image is taken.